The wall decor offset script converts the camera yaw from degrees to radians with a bare literal, 0.01745329252. The comment above it has to explain what that number is. The same conversion appears as unexplained magic numbers in other scripts too. The conversion should read plainly and match how angles are handled elsewhere, without changing how the decor moves.

Today `wall_decor_offset` takes `_S.cam_root.transform.eulerAngles.y` and multiplies it by 0.01745329252 before calling `Mathf.Sin`. It scales the result by `offset` and clamps it. The left side clamps to 0..offset and the right side clamps to -offset..0. The literal is just degrees-to-radians, and the left-branch comment opens with "Degrees to radians" only to explain it. Unity already provides `Mathf.Deg2Rad`. Using it names the intent, so the comment can drop that phrase and keep the part about the sine, the clamping and the yaw-90 example. The same literal, with different precision, probably appears in scripts like `mt05_base`, so I'm switching those to the named constant as well. That keeps the conversion consistent.

Behaviour should not change. The precision of `Deg2Rad` is the only thing to watch, but for a sine fed into a clamp any difference is far below anything visible. The clamp bounds and the left/right split stay exactly as they are. A test that fixes yaw at 90 and at 270 should confirm the left side gives `offset` and 0 and the right side gives 0 and `-offset`.